The DataTable property on `POG_TableConfig` has the placeholder-like name `XXXXDataTable`. This makes every call site in the synchronizer and its tests read oddly. I want it called simply `DataTable`, and all code and test helpers updated so the solution still builds and the tests pass.

Today every piece of code that touches a table's rows goes through `pti.DATA.XXXXDataTable` or `SYNC.XXXXDataTable`. That includes the read/write helpers such as `Datatable_DATA_Read`, the MD5 dictionary builders, the deletion pass, and test helpers like the one here that adds rows and calls `DB.WriteTable`. The behaviour is fine; the name is the problem. I am renaming the property on `POG_TableConfig` to `DataTable` rather than adding an alias, because two names for one table would invite drift.

A property named `DataTable` of type `DataTable` is fine in C#. Any file that uses the bare type name inside the class may need a look, though the `new DataTable(TableName)` initializers should still resolve. Every reference has to move in the same change, production code and tests alike, including reflection-based tests like the `DeleteTable` one. The existing tests that fill, write, read back and delete rows are what pin it down. No new test is needed beyond a clean build and passing suite.